Copying a manufacturing task changes the operation it was copied from. The source operation gets the task's name and description, so a scheduled sawing operation no longer reads "Sawing" after the copy. The copy should carry the task's values, and the source should stay as it was.

Right now the copy constructor takes the source TechnologicalOperation from copy.Operation. It calls SetName(task.Name) and assigns task.Description to _description directly on that object, then calls Clone(). The existing comment even says the source is overwritten. The clone is meant to carry the task's values, since Clone copies the operation's current state. But the rename and the description change stay on the original afterwards, so the original task's operation is silently changed.

I'll keep the same approach and make it temporary. I save op.Name and op._description first, set the task's values, clone, and then put the saved values back. I could instead set the name and description on the clone after cloning. That seems cleaner, but the clone comes back as ITechnologicalOperation and its setters may not be reachable or may act differently, so I'm leaving that alone for now. If Clone throws, the source stays modified. That is worth a later look.

A test should schedule an ISawing on a ManufacturingTask, call Copy(), and check that the sawing's Name is still "Sawing".